The Route model's child-collection accessors, RouteFareRouteFKs and TripRouteFKs, call DTO loaders through suffixed names (RouteFare_XAsync, Trip_XAsync). Sibling models are being moved to a common naming for these loaders, mostly the bare entity name. Route should follow that convention so its child collections keep resolving consistently with the rest of the models.

Today RouteFareRouteFKs and TripRouteFKs build a filter string. It starts with "{RouteFK:" plus EntryID and a closing brace, and adds a comma and the caller's sqlFilter when that filter is not empty. They pass it to DTO.RouteFare_XAsync and DTO.Trip_XAsync. Across the models, the DTO loader names vary: _XAsync, _XList, _XCollection, _Browse, _RecordsAsync, _LoadWhere. Most are converging on the entity name alone, so I point these two at DTO.RouteFare and DTO.Trip.

I am only changing which loader is called. The filter string and both method signatures stay exactly as they are. I won't rewrite the brace-and-comma filter into the SQL-style WHERE form that some siblings use, because the loader's parsing probably depends on the format and that is a separate concern. I still need to confirm that DTO exposes RouteFare and Trip overloads that take a string and return ICollection. I also need to check whether anything else still calls the old _XAsync names. A test should check that for a given EntryID, both with and without sqlFilter, each accessor returns the same rows as before.